The headless run prints a new "--- screen" block every frame that any text's rectangle moves. A focus mark that wobbles sideways along its line, as part of its animation, changes the x position each frame. The log then fills with near-identical screen dumps and the real changes get buried. Only meaningful changes should produce a new dump: a change of line, colour or text. The printed dump should still show full positions. Separately, the test quad mesh should carry a readable name.

Each frame, the loop builds one StringBuilder from EngineHost.ScreenTexts. It formats x, y, colour and text for each entry, compares the result to s_Shown, and prints it when it differs. Because x is part of that comparison key, a text whose rect.x oscillates looks like a new screen on every frame, even though nothing a reader cares about has changed. I don't want to drop x from the output, since the dump is useful for seeing where things sit. So I'll split the two roles. One builder holds a comparison key made of y, colour and text only. A second builder holds the full, padded line with x and y as before, and that second one is what gets written under "--- screen". s_Shown keeps storing the key, not the printed text.

One edge case: if a text only shifts in x and nothing else changes, the dump printed earlier now shows a stale x. That is the intended trade-off. Moves along y, colour changes (alpha included) and text changes still trigger output. A text appearing or disappearing also changes the key, as does a change in the order texts arrive. I'll note the reason in a short comment. While here, I'll name the quad mesh "Quad" so it is identifiable in logs. A test should run a menu with an animated focus mark and check that it emits one screen block per real change, not one per frame.